In a built player (not the editor), the track mods never receive their cached data, so anything that reads a mod's data only behaves correctly when the game runs inside the editor. The cached mod data should be applied in player builds as well, so both run the same way.

Right now, startup in `Game` checks `UnityEngine.Application.isEditor`. Only inside that branch does it call `ComputeGameData` with the publish data and then copy `cachedModData[i]` into `mods[i].data`, logging "Cached Mod Data Inconsistency" when the lengths differ. In a player build the whole block is skipped, so each mod's `data` stays unset. That is a mistake. Only the computation belongs to the editor. The copy of cached data is probably exactly what the player needs, since that is when the cached values are all it has.

I'll keep `ComputeGameData` editor-only and move the length check and copy loop out of the `isEditor` branch so they run every time. I'm not recomputing in the player, because the publish data computation is the editor's job. If the lengths still don't match, the warning stays and the mods are left untouched. A test should boot with the editor flag off and confirm every mod's `data` matches its cached entry. It should also check that the editor path behaves as before.